Importing questions from a folder of PNG images is unreliable. Question and option images are located by gluing the folder path onto each file entry's string form. That string is not guaranteed to be just the bare file name, so the wrong path can be read or the name prefix used to match options can be wrong. Each question (for example opt3.png) and its options (opt3_a.png and so on) should always be read from the actual files on disk.

In the import loop, the question number already comes from `QueFiles[kk].Name`. Other things do not. The question's path is built as `FolderPath + "\\" + QueFiles[kk].ToStringE()`. The option-prefix `Name` comes from `ToStringE()` on the same entry. Each option's path is built the same way, from `Opt[nn].ToStringE()`. These entries are probably `FileInfo` objects, and what their `ToString` returns depends on how they were created and on the runtime. If it includes a directory, the joined path is garbage, and `Name + "_"` no longer looks like a file-name prefix. Joining by hand can also produce a doubled separator when `FolderPath` already ends in one.

Rather than patching the string joins, I'll use the members that say exactly what I mean. `FullName` goes to the file read and to `ImageToText`. `Name` is used wherever a bare file name is parsed. `FolderPath` may still be needed to list the files, and how `Opt` is filtered with `Name` still needs a look so it matches on the bare name. A test should import a folder holding opt3.png with opt3_a.png and opt3_b.png. It should check that question 3 is read from its own image, that the options come from their files, that the option letters come out as a and b, and that the question image is not counted among its own options.